The stock-taking barcode screen on the PDA does not list the assets on the sheet, and it has no local record of which ones are counted. Scanning an asset should mark it counted (已盘), and cancelling the scan should mark it uncounted again (未盘). This has to work offline too, so the counter can see what is still uncounted.

Today the local data class for stock-taking can add a line by sysNo, sheet, barcode and DoType, and it can check whether a line exists and delete a whole sheet. It cannot read a sheet's lines, and it cannot change one line's DoType. The barcode form is moving onto the shared asset-barcode base, which needs loading lines and local add and remove. So I need a read of SysNo, AssetBarCode and DoType by InAssetTakeStockID. I also need an update that sets DoType for one sheet and one barcode.

Dispose and use delete a line on cancel. Stock-taking lines belong to the sheet, so cancel must keep the row and set it back to 未盘 rather than delete it. Add also becomes an update when the line is already there, and an insert only for a 盘盈 asset the sheet does not list. A test should check that a scan then cancel leaves the row in place with DoType 未盘. It should also check that a barcode not on the sheet adds a new 已盘 line.